The LivingArmor enemy's targeting and attack code is cluttered with redundant type checks followed by `as` casts, and some of those casts are dereferenced without a null check, which is noisy and likely draws nullable warnings. The Wretched enemy likewise casts `Player.Instance` before reading its position. I want this code tidied so each type check binds the typed value once and pointless casts go away. Gameplay must not change at all: the same targets are chosen, killed and dropped as today.

Right now LivingArmor switches on a node with bare type patterns like `case Wretched:` and then recasts with `(n as Wretched)?.Kill(this)`, so the type is tested twice and the null-conditional can never matter. The dead-target check does `(_target as Player).Alive` and `(_target as Wretched).IsAlive` with no null guard, which reads as risky even though the switch already proved the type. In SearchTarget each branch assigns `node as Boss`, `node as Wretched` or `node as Player` back into `_target`, even though `node` is already assignable to `_target`, and the Player branch copies `_target` into a throwaway local before testing it.

Declaration patterns (`case Player player:`) fix the switch cases cleanly: the binding is non-null and typed, so the extra casts and the `?.` disappear. I'm not rewriting the priority logic into something else, because its ordering is subtle: Boss always wins, a held Boss blocks Wretched, the nearest Wretched is kept via `shortestDistance`, and Player is chosen only when neither a Wretched nor a Boss is held. That condition has to read exactly as before, just on `_target` directly; the distance computation collapses to one expression without changing its value. In Wretched, the `(Node2D)` cast on `Player.Instance` is probably redundant since the instance type already exposes `Position`; I should confirm that before dropping it.

Tests should pin target priority (Boss over Wretched over Player, nearest Wretched among several), that contact kills dispatch to the right `Kill`, and that a dead Player or Wretched is removed from `_bodiesInSight` and cleared as the target.